Sticker annotations have their level normalised against the limit meant for a different kind of annotation, so the accepted range and the fallback value for a sticker depend on an unrelated setting. A sticker's level should be accepted only from 20 to 100 inclusive, and anything outside that range should fall back to 100, no matter what other limits are set to. While in the arrow geometry code, the variable for the arrowhead's length along the shaft is misleadingly named as a width, which makes the head maths harder to follow. Arrow output must stay exactly the same.

In the sticker branch of the normalisation code, `level` is checked with `annotation.Level is >= 20 and <= MaxCount` and otherwise set to `MaxCount`. `MaxCount` is probably the limit for counter-style annotations. Nothing ties it to a sticker's level, which by its lower bound of 20 looks like a percentage that tops out at 100. If `MaxCount` is not 100, stickers accept out-of-range levels or get an odd default. If it happens to be 100, the code only works by coincidence, and any later change to the counter limit would quietly change stickers. So I'll write the bound and the fallback as the literal 100 in this branch, next to the literal 20 that is already there. The other branches, and the clamping of size and angle, stay as they are. I'll look at where `MaxCount` is used elsewhere, because other code may share the same mix-up. Code that reads sticker levels, such as saved project loading, probably expects 100 as the ceiling too.

In the arrow code, `headWidth` is `HeadLength * size * unit`. It is the distance from the tip `x1, y1` back to the head base along `(ax, ay)`, and it is used again for the reversed head at `x0, y0`. The real width is `headHalf`, from `HeadHalfWidth`, which is applied across the shaft. Renaming it to `headLength` everywhere, including the `ShaftStop` points and the `other` geometry, is a pure rename and changes no arithmetic.

Tests should cover the sticker level limits: 20 and 100 are kept, 19 and 101 become 100, and an in-between value passes through. They should also check that a sticker's level no longer follows `MaxCount`. For arrows, one regression test should compare the computed `ArrowGeometry` for a plain arrow and a two-headed arrow against expected values, to show the rename changed nothing.